The flashing and sync code for the DSP wraps every read of the inverter info passed to the logger in an explicit cast to INode, even though the communication object it reads from already exposes that info directly. The casts repeat across the echo-check, send, sync-skip and block-progress messages, make the log calls harder to read, and tie this code to INode for no reason. I want these log calls to read the inverter info straight from the COM object. What gets logged, the log levels and the error handling must stay exactly the same.

Right now each warning or progress message in this flashing and sync code follows one pattern. The COM object is cast to TORLERIOComPort to reach Log, and the same object is cast again, to INode, to get Inverterinfo for the second argument. That happens in the timeout after waiting for echoed bytes, in the byte-by-byte comparison that reports "Transmission error got:", in the send timeout that returns false, in the "didn't get echo" path, in the "DSP already synced" early return that reads from e.COMPort, in the per-block progress message during flashing, and in the later send timeout that throws.

The INode cast is not needed at these call sites. My understanding is that the static type of torlerioCom, and of e.COMPort, already makes Inverterinfo available directly, probably because that interface inherits from INode or declares the member itself. So the cast adds noise and a needless dependency. I still need to check the declared types of torlerioCom and e.COMPort to confirm that Inverterinfo resolves to the same member without the cast. If it were an explicit interface implementation that only INode exposes, removing the cast would not compile. And if a different member with the same name were hidden on the declared type, removing it could quietly change which value gets logged. Both checks have to come out clean before I touch anything.

I am keeping the cast to TORLERIOComPort for Log. Log looks like a member of the concrete port class and not of the interface, so removing that cast is a separate question with different risks. I could also pull Log and Inverterinfo into a local variable or helper at the top of each method. That would change more lines than the task calls for and would mix a readability cleanup with restructuring. The smallest edit that meets the goal is to read the property straight off the existing reference.

Nothing else about the behavior should move. The message strings stay word for word. That includes "Time out waiting.." and the two "Time out sending.." messages with their slightly different trailing spaces, the hex formatting of the echo error with ToString("X").PadLeft(2, '0'), and the "% done" progress text. Log types stay WARNING for the failure paths and MESSAGE for the sync-skip and progress lines. The control flow after each log stays as it is: throw in the waiting and transmission-mismatch cases and in the later send timeout, and return false in the first send timeout and the echo mismatch. The t >= delay and inBuffer.Count == 0 conditions are untouched, as is the e.Synced early return.

Other places in the project may still use the same INode cast pattern for Inverterinfo. Those are worth a search, but this task covers only this file. If the declared types turn out not to expose Inverterinfo directly, the correct fix is in the interface, not here, and I would stop and reconsider.

To pin the behavior down, a test should use a fake COM object whose inverter info is a recognizable value. It should drive the timeout path, the echo-mismatch path and the already-synced path, then assert that Log receives that same inverter info along with the unchanged message text and log type. It should also assert that the throwing paths still throw and the returning path still returns false. Mostly, though, a clean compile against the real types is the main guarantee here.